The supplier data check that compares a goods item's retail price against the government contract specification prices fires on the wrong case. It reports items priced below a spec price, but the warning is meant for items whose retail price is above one. Flag overpricing instead.

Right now the check walks `contractPrices`, which are the `PriceSpecificationProjection` entries fetched for the contract and goods, and raises the message when any spec price is greater than `item.RetailPriceVat`. The message key is DATA_CONTROL_RETAIL_OVER_GOS_CONTRACT_SPEC, which says the retail price is over the spec. So the comparison points the wrong way: underpriced items get flagged and overpriced ones pass silently. The comment above it repeats the same mistake.

The fix is to flip the comparison to `item.RetailPriceVat > specPrice.Price` and update the comment to match. I keep `Any`, so the check still fires if the price exceeds at least one candidate spec price, and the message still lists every price in "n2" format. A price exactly equal to a spec price is not flagged before or after the change, and an empty list never fires. A test should pin down both directions: a price above one spec price warns, and a price below or equal to all spec prices does not.